Comparing an activity page ID against `ActivityManager.EActivityID` values currently needs an `(int)` cast at every comparison. That is noisy and easy to get wrong. The activity IDs should compare directly with the integer page ID from `GetCurrentPageID()`, so call sites such as the VIP and month-card refresh can drop the casts.

In this network handler I read `anp.GetCurrentPageID()` into an int and check whether it is the VIP or MONTH_CARD page. If it is, I refresh the tab and the current page. For MONTH_CARD I also reset `buy_month_card_old_last_day`. Each check casts `ActivityManager.EActivityID.VIP` or `MONTH_CARD` to int. That points to `EActivityID` being an enum, which is why the casts are there.

Changing `GetCurrentPageID` to return the enum would ripple into every page lookup. Instead I'll turn `EActivityID` into a holder of integer constants inside `ActivityManager`. Then `pageId == ActivityManager.EActivityID.VIP` compiles as a plain int comparison. The values must not change, or saved or server-sent page IDs would stop matching. Every other use of `EActivityID` probably needs a look too: switch statements, places typed as the enum, and casts that become redundant. A test should check that VIP and MONTH_CARD page IDs still trigger the same refresh and reset behaviour.